The row-to-object loader in DBHelper.ReadAttributesOfObject fills public fields, but it also writes any public settable property whose name matches a column. That runs property setters during loading and can overwrite values that callers never meant to come from the database. Loading should touch only public instance fields with a matching column, leaving properties alone, so each type's database mapping stays limited and predictable.

Right now the loop walks every public instance member from GetMembers, casts each one to FieldInfo or PropertyInfo, and skips it only if it is neither a field nor a writable property, or if the table has no column of that name. So any writable property named like a column gets assigned through its setter. It also unwraps Nullable before the conversion, and it branches on field versus property to set the value. The property path is the problem: setters may have side effects or validation, and a property that only happens to share a column name gets clobbered.

The simplest fix is to enumerate GetFields with the same binding flags rather than filter members by kind. That removes the casts, the writability check and the branch on how to set the value. The column-presence check and the rule that a NULL value leaves the member unchanged stay the same, and so does converting through Enum.ToObject for enums and Convert.ChangeType otherwise. The doc comment has to say fields only. Without the property path I also drop the Nullable unwrap, so I still need to check whether any mapped type declares a Nullable field, because ChangeType to a Nullable target would probably fail. A test should load a type that has a public field and a settable property that both match columns, then assert that the field is filled and the property is untouched. A second test should confirm that a NULL column leaves its field unchanged.